The eudemon window shows the wrong star. The step label reads the pet's star from a value that no longer matches what the server reports in its step infos, so after the magic-book info arrives, or after a level-up that raises the star, the "step-star" label and the star-exp "current/needed" figure can be stale or wrong. The window also does not update when star exp alone changes. The window should show the current step's real star, show the star exp needed for that step and star, and refresh as soon as star exp changes, with no reopening.

Today F_RefreshAll builds the step label from V_StepLv and V_Star. It takes the star-exp need from V_NextQualityCfg.q_exp. The window binds only LvChange and EudemoExpChange, so a star-exp change alone never reaches OnEudemonChange. The star the server sends lives in the per-step infos. V_Star and V_NextQualityCfg probably are not kept in step with those infos when ResMagicbookMessage or ResMagicPetUpStepMessage arrives, which is why the label goes stale.

I'll read the star with eudemon.F_GetStepLv(eudemon.V_StepLv), which returns -1 while the step is locked, and show 0 in that case. For the need, I'll look up the quality row for the current step and that star through V_EudemonCofigDB.F_GetEudemonQualityInfo and use its q_exp. When the star is negative I skip the lookup, so a locked step shows the bare star exp. This keeps the label and the need tied to one source instead of the pet's cached V_Star and next-quality fields.

One thing changes meaning: the need is now the current star's row rather than the "next" config. The test data fits this, since q_magicbook_quality 1/1 needs 100 and the window should read "120/100". At step 1 star 2, the step's top, the row is probably missing or has q_exp 0, so the label shows just "20". That follows from the need > 0 check already in place. I'll also bind StarExpChange to OnEudemonChange and note star exp in the class summary.

A test should deliver step infos with step 1 at star 1 and 120 star exp, then check "1-1" and "120/100". It should then deliver a step-up to star 2 with stepExp 20 and check "1-2" and "20" right away, which covers both the star source and the new binding.